The shared test session's sign-in is fragile. After a test signs out and tries a wrong password, the next sign-in types the real password into a field that may still hold the rejected text, so it may never sign in. It also never checks that the session ended up signed in on the home page. New tests for sign-in, sync and settings need three things: a reliable sign-in that fails loudly, a way to wait for the sync that a step starts and see what the screen showed, and a way to find on-screen items by kind and label.

Today SignIn picks the configuration, types the ERP username and the password in one Do call, then calls WaitForSync. It never checks the result. If a test such as a refused-password check leaves text in the Password field, the new password probably lands next to the old text, and the sign-in is refused without any error in the test. So I first type an empty value into the Password field along with the username. Then I type the whole password as its own step and wait for the sync it triggers. At the end I assert that Shared.LocalSettings.bIsLoggedIn is set and App.NavPage.CurrentPage is HomePage, with the message "not signed in".

For the wait I don't want to poll for a sync that may not have started yet. I subscribe to the "DoRefresh" message from the "sync" sender before running the action, so the end of the sync can't be missed. Then I block on a ManualResetEventSlim for at most two minutes and unsubscribe. The wait's result is ignored. If the sync never ends, the caller's own assertions have to catch it, which is why SignIn now asserts. After the event I poll Shared.InSync up to 100 times at 100 ms. Then I sleep 300 ms more so the home page can pick up the new counts after the refresh.

The overload that takes commands returns what Do printed while they ran, plus a final Do(), so tests can assert on alerts or pages that came up. Item becomes public with a doc comment, because the new tests locate fields and rows such as "[row] Sign Out" themselves. A test should pin down that a wrong password is refused and that SignIn afterwards still reaches the home page signed in.